The first scene that the host builds is not the scene the game actually has. It has no news feed reader. Its Glory object holds only the manager, with no achievements, triggers or per-scenario high scores. Its camera and error popup stay around after the world map loads. Because of this, the tests assemble their own copies of the managers and achievements, and those copies drift from the start's. I want one faithful first scene that the start and the tests both boot. The start should also accept an optional news feed address as a third argument and print the feed's item titles once the world is reached.

Today FirstScene.Build creates a top-level "Main Camera" tagged MainCamera. It builds the managers and a Glory object carrying only GloryManager. The popup with its ManagedCamera sits at the top level. The loading screen is set to Manual, aimed at "world", and loads synchronously. Nothing reads news, and the Bootstrapper has no rssFeedReader wired in. Elsewhere, HospitalScene.Managers builds and readies its own managers by hand. WorldScene.Boot(level) does the same with a slightly different set, and AchievementTriggerTests adds every achievement and trigger onto GloryManager's object itself. That gives three hand-written versions of "what the boot leaves behind", and none of them is the boot itself.

I want the glory setup to live in the scene builder: the tiered discharge, death and days-played counters, the headache and fire award counters, the cleanliness, score, MasterChef and tutorial-progress glories, and each trigger with the XP and title fields the tests already use. On top of that, the scene adds a HighScore for every scenario scene listed in the hh2 resource, because scenario code probably looks a high score up by scene. The Glory and Tiered helpers move over unchanged. The test then just boots and keeps only its analytics hookup. TutorialTests no longer adds its own TutorialProgress glory, and the reflection workaround in AchievementTriggerTests.Dispose goes with its private copy. I still need to confirm that the shared teardown leaves no stale TriggerPatientsDied handler on Patient's static event.

For news, I add an RSSFeedReader to the kept Managers object and hand it to the Bootstrapper. Build takes an optional newsUrl. When it is null, the reader runs its error path and the boot must still reach the world, so the no-argument start and every test keep working without a feed. Program passes args[2] when it is present. After the world is reached, it prints "[News] " and each title, but only if HasData is true.

The loading screen's lifetime changes too. I make it async, so the world comes in additively, and add LoadingHandler so the Loading root is removed once the world has loaded. For that to clean up properly, the camera and the popup have to be children of Loading rather than loose top-level objects. The camera therefore moves under Loading, and the popup is reparented there after Popup builds it. The popup camera keeps destroyWhenDone false, because the network popups set it up again. The camera no longer carries the MainCamera tag. I still need to check that nothing during boot looks up Camera.main before the world's own camera exists.

There are edge cases. Glories loads hh2 through Resources.Load and casts the result straight to TextAsset, so a missing resource fails the build instead of quietly skipping high scores. That seems acceptable, since the start already takes a Resources folder. The achievements are added while the scene is still asleep and are woken together with everything else, so Awake sees their fields already set, just as in a level load.

With this in place, HospitalScene.Managers and WorldScene.Boot can simply run the real boot: they expect "world" and wait until no LoadingScreen is left. Tests should pin down that the boot reaches world and the loading root disappears. They should also check that triggers award through the scene-built glories, that a missing feed address doesn't stop the boot, and that a file-based feed's titles show up in the start's output.